The per-entity item directions on a list's config are not saved: after the config is saved and loaded again, directions chosen for entity types go back to their defaults. Other settings, such as entity levels, come back. Item directions should survive a save and load like the other list settings.

Right now the config class holds `_itemDirections` in a readonly field, and the `ItemDirections` property has only a getter. The doc comment says this is on purpose, so callers change entries rather than replace the dictionary. The trouble is that XmlSerializer writes and reads only properties it can set. So `ItemDirections` never makes it into the saved XML, and loading gives back a fresh empty dictionary. `_entityLevels` sits next to it as a non-readonly field, and it probably round-trips for that reason. I'll do the same here: drop `readonly`, add a plain setter, and rewrite the comment to say why the setter exists. I'll keep the rule that callers change entries, not swap the dictionary. I'll also drop the unused DevExpress and Proxy usings while I'm in the file.

A test should set a direction on one list (for example Company to TO), save, replace the list config with a new instance, load, and check that the direction is back. The same test should check the entity levels, so the two stay consistent.